When a user imports a picture in the image upload control, the program keeps the chosen file open afterward, so the user cannot edit, move or delete it. Checking the picture's size should not leave the file locked on disk.

Right now the handler loads the chosen file with System.Drawing.Image.FromFile only to compare its Height and Width with imgHeight and imgWidth. Nothing ever disposes that Image. FromFile keeps a handle on the file for as long as the image object lives, so the file stays locked until the garbage collector happens to finalize it. This is true on both paths: when the dimensions don't match and we return with the warning, and when they match and we go on to set ImgUpload.Source from a new BitmapImage.

The fix is to wrap the image in a using block around the dimension check. The early return then still disposes it, and the handle is released before the BitmapImage is built from the same path. I'm not switching to another way of reading dimensions, because the existing check and the warning text should behave exactly as before. A test should import a valid image and a wrongly sized one, then confirm the file can be renamed or deleted right afterward. Whether BitmapImage with a Uri holds its own lock probably needs a separate look.